The battle tests have drifted into duplication and side effects. A separate test boots the game by hand, without the shared battle setup, just to check that a one-card deck is dealt as it is. The data consistency test also drives level-up and buff code and appends entries to loaded data tables. Other test files repeat setups in the same way. I want the one-card check folded into an existing battle scenario through the shared setup, and the data test limited to checking static data. The suite should be shorter, consistent, and free of leaks between tests.

The `Battle` helper boots the host and marks the first-game flag. It saves food and always adds the same three soldier cards (步兵, 弓兵, 骑兵) before entering the level the way `Button_Level` does. `Rules_AOneCardDeckIsDealtAsItIs` copies only part of that sequence by hand. It adds a single 骑兵 card, sets 武都, saves the cards, loads scene 2 and runs half a second. It never sets 马超, the first-game flag or the food. So it enters battle in a different state from every other battle test, and its result partly depends on defaults the helper would otherwise fix.

The cleanest fix is to let the helper build a smaller deck. I plan to give `Battle` a `cards` count that defaults to 3 and take that many entries from the fixed list. The default leaves existing callers unchanged, and a one-card deck becomes 步兵 alone, because that is the list's first entry. I also want the doc comment to say the deck is made of the first cards of that list. A parameter listing card names would be more flexible, but nothing needs anything other than a prefix, and a count keeps the calls short.

The one-card assertion then fits into the scenario that already re-enters 祁山. That call becomes `Battle("祁山", cards: 1)`, and I assert that `Card_Manager.Instance.Card_list` shows just 步兵. The background and rain checks that follow there stay as they are. Losing 骑兵 in favour of 步兵 costs nothing, because the point is only that a deck with one card is dealt without padding or repetition. With the check moved, the standalone test goes away.

The data consistency test needs more care. Right now it calls `Inite_Character` for each level, calls `Get_Final`, and calls `Data_Base_add` with a "max" step on every character row. It also adds a "max" `Data_add_build` to each `Build_Data` row's `build_data_Adds` and then calls `Get_Final`. Those are behaviour calls on assets loaded through `Resources.Load`, and the appended build entries remain in the loaded asset. Another test in the same process could probably see that "max" buff. I will drop all of it, along with the `builds` local that is then unused. The test keeps the formation-fit check for each character, the check that each enemy base level contains 主城, 防御塔, 拒马 and 粮仓, and the range checks on `Build_Lv` and `Solider_LV` for each room.

I will also remove the check that a `Team_build_enemy_` prefab loads for each room's `Build_type`, and shorten the comment to say only that every room's levels exist. That check concerns resource layout rather than the tables. Whether a room's base actually builds is probably better covered by the battle tests that load the scene, but I still need to confirm that something there enters each base type before relying on it.

The same consolidation runs through the sibling files. The arrow-rain value check joins the main skill scenario by giving its target 5000 health. `SceneKit.Get` moves to `TestHost.Get`, which leaves SceneKit for scene wiring. The audio test sets volumes through `DataManager` instead of the menu sliders. The menu test stops swallowing exceptions when it enters 祁山. For this file, the tests should pin down that a one-card deck holds exactly 步兵 and that the 祁山 background and rain assertions still pass after the smaller deck. The data test should still fail on a bad formation, a missing base building, or a room level outside its table.